The tag-generation and tag-copy code keeps making throwaway local copies of references before using them. Examples are sysDictTable2 before calling skipTagGeneration, and docuHistory and docuHistory2 before building the DocuHistory where-clause. Each alias points at the same object as the variable it copies, so it adds nothing except noise. It makes the query-building lines harder to read and easier to break when edited. I want these spots to use the original variables directly. The skip checks and the DocuHistory lookup that turns on copy mode must behave exactly as they do now.

Right now, in both the generation path and the copy path, the code first checks SysDictTable.hasMethod for "skipTagGeneration". It then copies sysDictTable into a new local, sysDictTable2, and calls Callobject on that copy with the cursor and an empty parms array. Depending on the result it sets skipGeneration or skipCopy. Further down, the DocuHistory lookup assigns history to docuHistory and later to docuHistory2, just to pass them to newFieldExpr for the DocuRefRecId and Action comparisons. The where-clause is still applied to history, and EndFind is called on history.

None of these locals does anything. They are plain reference assignments of class or table-buffer variables, and nothing reassigns either side between the copy and its use. So sysDictTable2 is the same object as sysDictTable, and docuHistory and docuHistory2 are the same buffer as history. The indirection only hides the fact that the field expressions and the Where call all target one buffer, which is what a reader most needs to see in this query code. The same pattern shows up in the DocuRef/TagRef_E2 query code and the parentCur RecId lookup elsewhere, so those places are being tidied to match.

I'm choosing to inline rather than rename the aliases into something descriptive. A named alias would still suggest that a second buffer is involved. I'm also not rewriting the predicates into some other query form: the binNode structure, the operator codes 18 and 13, and the value 9 for Action should stay as they are, so the generated SQL cannot change. The find/firstOnly/where/endFind order is kept as it is.

For edge cases, the one thing that could break equivalence is a reassignment of history or sysDictTable between the alias and its use, and there is none in these blocks. The field IDs (DocuHistory.__k_DocuRefRecId_ID, __k_Action_ID) and the docuRef.RecId value are unchanged. The comment after EndFind, that a buffer which found a row tests true, still holds, because the buffer being tested is the same one. The two skipTagGeneration sites are identical, so I'll edit both the same way. The other parts of the project with the same pattern are worth a quick look to keep things consistent, but nothing here depends on them.

Tests should pin the behaviour and not the shape. A table that defines skipTagGeneration returning true must still skip both generation and copy, and one returning false must not. A table without the method must be unaffected. For the history lookup, a DocuRef with a DocuHistory row whose Action is 9 should switch copy mode on, while a row with a different action, or no row at all, should leave it off.